The turn, save and open buttons on the main form do nothing yet. A user should be able to type an angle and turn the picture currently shown, whether it was just drawn or opened from a file. Turning again should start from that same picture, not from the already turned copy, so the result does not drift or keep growing. The picture on screen, drawn or turned, should be saveable as a PNG, and common image files should open for viewing and turning.

The form already holds what turning needs: the source bitmap `bmps`, the square side `bmpsize`, the offset `po`, the angle `jd`, and `tranmap()`, which probably draws the turned result and shows it as `bmp`. Nothing feeds those fields from the buttons, though. So Button2 has to pick a source, size the square, centre the source in it and call `tranmap()`.

The source rule matters. If I always took `PictureBox1.Image`, each turn would rotate the previous output: quality would degrade and the square would grow every time. Instead I compare the shown image with `bmp`. If they differ, the user has drawn or opened something new, and that becomes `bmps`. If they are the same, the picture on screen is a turned copy, so I keep the old source. This covers both drawn and opened pictures without touching the drawing code.

The square's side is the diagonal, so any angle fits. `po` is half the spare width and height. With no image, Button2 just exits. `Val` reads a non-numeric angle as 0.

When opening, I copy the file into a new Bitmap and dispose the loaded image so the file is not left locked. I switch to Zoom only when the picture is wider than the box. Saving always writes PNG from whatever is shown.

Tests should check several things. A 90° turn sends each module's offset from the centre, (dx, dy), to (-dy, dx). The output width equals the rounded diagonal. A second turn, at 0°, still works from the original source. The saved file is a PNG of the same size. Finally, reopening that file and turning it works.